Every method in this page class that builds a literal fragment (the doctype and opening html tag, the title text, the header and footer markup, and the closing body and html tags) declares a second local, `__ctrl`, only to copy the new `LiteralControl` into it and put that copy into the parameter array. The extra variable makes these methods longer and harder to scan and suggests the two references might differ, which they never do. Please simplify these builders so each uses its one control directly, with the rendered text, positions and flags staying exactly as they are.

Each `__BuildControl__controlN` method that returns a `LiteralControl` follows the same shape. It creates `ctrl`, declares a second local `__ctrl` of the same type, sets `ctrl.Text`, assigns `__ctrl = ctrl`, allocates a five-element `object[] __parameters`, and stores `__ctrl` at index 0. It then fills indices 2, 3 and 4 with two integers and `true`. The integers differ per method: 119 and 175 for control2, 328 and 13 for the "Untitled Page" title in control5, up to 2711 and 20 for control17. This happens in control2, 5, 6, 12, 13, 14, 15, 16 and 17.

The `__ctrl` local adds nothing. It is assigned once, from `ctrl`, after the text is set, and its only read is the array store. Both names point to the same object, so `__parameters[0]` ends up holding the same instance either way. The cost is readability. A reader sees two variables and has to check that nothing reassigns either one between the copy and the array store, and in control13, control14 and control16 the multi-line concatenated `Text` strings push the alias assignment far from its declaration. The double-underscore name is also unclear, and it invites the reading that something special happens to `__ctrl`.

My plan is to delete the declaration and the `__ctrl = ctrl` assignment in each of these nine methods and store `ctrl` directly at `__parameters[0]`. I'm choosing this over the other approach the pattern suggests, which is keeping a single variable but naming it `__ctrl` throughout. `ctrl` is the name every method already uses for creating the object and setting `Text`, so removing the alias touches the fewest lines and keeps the naming consistent.

Edge cases are limited, but they need checking:
- In every affected method the text assignment comes before the array store, so moving from `__ctrl` to `ctrl` doesn't change which state of the object goes into the array.
- The `Text` strings themselves must come out byte-for-byte identical. That includes the `\r\n` sequences, the embedded quotes, the client ID `ctl00_Header1_Image1`, the `ctl00_Header1_pnlIndex` div, and the footer contact text with its `&nbsp;`.
- The integer pairs and the `true` at index 4 must stay exactly as they are.
- Nothing assigns index 1 in the parts I'm editing, and I'm not adding anything there.

I also need to find any other builder in this class that still uses the `__ctrl` alias pattern, whether for a `LiteralControl` or another control type. If one exists, I'll either apply the same cleanup for consistency or leave it deliberately. Beyond that, I need to confirm that `__ctrl` isn't read later in any of these nine methods, past the array store in the code I'm changing, because removing the declaration would then break the build. As far as I can tell the declaration is local to each method, so nothing outside them should depend on it, but a full build will confirm that.

For verification, the page has to compile, and its rendered output has to match what it produced before. A test that requests the page and compares the full response against a saved baseline would pin this down: the doctype, the "Untitled Page" title, the CSS comment, the header table, the footer contact details, and the closing tags should all appear unchanged and in the same order. If there is a way to intercept whatever consumes `__parameters`, the test should also check that index 0 holds the same control the method returns and that the position integers are unchanged.